The GTK styling helpers in Solnerel.Rx refer to a bare `Color` type. That name is probably now ambiguous, or about to become so, because another `Color` type is in scope in the namespace. The entry, text view, check button and button extensions must keep applying the same per-state text, base, background and border colours from `MainWindow`. They should also state plainly that they mean GTK's colour type. Otherwise the build breaks, or the dictionaries quietly bind to the wrong type, and themed widgets stop compiling or colouring correctly.

The entry extension keeps three static dictionaries keyed by `StateType`: text, background and border. Each holds only a `Normal` entry, taken from `MainWindow.TextOnBackgroundColor`, `MainWindow.BackgroundColor.IncreaseLuminance(0.1)` and `MainWindow.BackgroundColor`. `SetColors` walks every `StateType` value. When a map has a colour for a state, it calls `ModifyText`, `ModifyBase` or `ModifyBg` with that colour. Otherwise it calls the one-argument overload, which resets to the theme. All of this is typed against an unqualified `Color`: the dictionary declarations, the parameter types and the `out Color` variables in `TryGetValue`.

The GTK `Modify*` calls want a Gdk colour. The unqualified name only works while `Color` resolves to `Gdk.Color` and to nothing else. I think the cause is that another `Color` type is reachable from this namespace, which makes the bare name ambiguous, or liable to resolve to the wrong type. That is an inference on my part. I still need to look at the usings and the rest of the project to confirm which type collides.

I could add a `using Color = Gdk.Color;` alias in each file, or drop whichever import brings in the competing type. I prefer to write `Gdk.Color` wherever the type appears. The dictionary declarations, the `SetColors` parameters and the `out` variables then say plainly what they hold. This also does not depend on which imports a file happens to have, and the behaviour does not change.

The same edit is needed in the text view, check button and button extensions, which share this pattern. That includes the text view's `Color.Zero` border value and its doc comment that refers to it. I need to confirm that `MainWindow.TextOnBackgroundColor`, `MainWindow.BackgroundColor` and `IncreaseLuminance` already produce `Gdk.Color`. If they produce some other colour type, the initializers will not compile or will need a conversion. The other extension files not covered here probably need a scan for leftover bare `Color` references. The main check is that the project builds with no ambiguity errors. A test should then confirm that, after `SetColors`, an `Entry` in the `Normal` state shows the expected text, base and background colours, and that the other states fall back to the theme as before.